Parts of the networking and cosmetic code are hard to read: some locals have unclear names, and literals such as the version string, the default port and the frame kind numbers are repeated across files. I want clearer names and one source for each value, with no change in behaviour.

In the routine that reads the hello, the code first reads a buffer of `one[Magic.Length + 1] + 3` bytes. That buffer holds the host name, a two-byte big-endian port, and a final byte giving the length of the version text. It then reads that many bytes into a local called `versionise` and returns the host, port and version as a tuple. The name `versionise` is unclear and makes the code look as if it does more than it does. Renaming it to `version` fixes that. I am not restructuring the reads, because the byte layout has to stay exactly the same for both sides to agree. I still need to check that nothing else named `version` is in scope in that method.

This file is one part of a wider tidy-up. Elsewhere, the hard-coded version string, port 5080, the frame kinds 1 to 4 and the 16 MiB cap are being moved into named values, and `out0` in the cosmetic rules is being renamed. All of these are meant to leave behaviour unchanged. A round-trip test should pin that down: write a hello with a known host, port and version, read it back, and assert that all three values match exactly, including an empty version.